The startup code at the end of Main, which creates the SpeechMike control, shows the install prompt and runs the server and main form, sits inside several layers of bare braces that serve no purpose. This pushes the real logic far to the right and makes the error handling hard to follow. The install-prompt branch also builds a Process object that is thrown away straight after. I want this section flattened and tidied so it is easy to read and review, while startup, the install prompt and the error reporting behave exactly as they do now.

At the end of Main, after the earlier setup block closes, the code opens two bare brace blocks, then two more, before it reaches the outer try. None of these blocks declares a local variable or does anything else that would need its own scope. They only add indentation. Inside them is the real structure. An outer try has a catch for System.Exception that shows "Please report this error to www.galvotra.example" with the exception text. Within that sits an inner try that constructs PIA.SpMikeCtrl.SpeechMikeControlClass and catches COMException to show _InstallMessage with the error code, using Yes/No buttons. After that comes a null check on _SpMikeCtrl that builds MainForm, initializes and activates the control, starts SpeechMikeServer and runs the form.

The cost here is readability, not behaviour. The empty blocks make it look as if some scoping or ordering rule is in play when there is none, and the deep nesting makes it hard to see which catch covers which statement. I plan to remove the bare blocks completely and keep the two try levels, their catch clauses, the comments and the order of statements exactly as they are, only moved left. I am choosing not to merge the two try blocks or reorder the catches. The split matters. A COMException from the constructor has to lead to the install prompt and then a normal return. A failure later, in Initialize, Activate, get_NumberOfDevices, runServer or Application.Run, has to reach the generic report dialog. If I collapsed the two levels into one try with two catch clauses, a COMException thrown later, for example from Activate, would show the install prompt instead of the report message. That would be a change in behaviour, so I am keeping the nesting.

In the Yes branch there is a statement that creates a new System.Diagnostics.Process and never uses it, followed by a call to the static Process.Start(_InstallURL). The unused instance has no effect apart from an allocation. I am dropping it and keeping the static call, which is the part that actually opens the install page. Because Process.Start sits inside the COMException catch, any exception it throws still goes to the outer System.Exception handler, the same as now.

Edge cases stay the same. If construction fails and the user answers No, _SpMikeCtrl stays null, the null check skips the form, and Main returns. If the user answers Yes, the URL opens and Main still returns. The comment about a null control ending the process remains accurate. Registering Application.ThreadExit after runServer and before Application.Run also stays in its current order, so kill() still has a running server to stop.

No other file should need to change, because this is purely a restructuring inside Main. I still want to check that nothing else depends on this block's layout. That probably holds for what it touches, such as the static field _SpeechMikeServer and the OnThreadExit handler.

This startup path is hard to cover with unit tests because it shows message boxes and needs the COM component, so I will check it by hand. With the control unregistered, the install prompt should appear with the COM error details. Yes should open the install URL and No should simply exit. With the control present, the form should log the version lines and the server should accept connections. Closing the form should stop the server through OnThreadExit. A forced failure after construction should show the generic report dialog, not the install prompt.